The constructor that fills the `aktionen` table binds each menu number to a deferred call on `FibuabglOpenAction`, and every call is written as `this.FibuabglOpenAction...`. This forces `FibuabglOpenAction` to be an instance member of this class. Other parts of the project are changing how it is reached, probably no longer as an instance member, and this explicit qualification would stop the file from compiling or would lock in the old access. The registrations should refer to `FibuabglOpenAction` by its plain name. Every menu number must keep dispatching exactly as it does today.

The constructor builds the `aktionen` dictionary. It maps menu numbers to anonymous delegates, and each delegate returns the result of one `menuItem_..._MenuActions` method on `FibuabglOpenAction`. The keys are 1201 through 1217, then 1219, 1220, and 1223 through 1228. The entries for 1227 and 1228 sit between 1209 and 1210, and the comment notes that the order does not matter because lookup is by key. The numbers 1218, 1221 and 1222 have no entry, so they fall through to the base class. Because `Dictionary.Add` throws on a duplicate key, a repeated number would break construction.

The trouble is only in how the name is written. Every delegate body says `this.FibuabglOpenAction`. That explicitly demands an instance member. With the surrounding files changing, `FibuabglOpenAction` probably stops being reachable through `this`, for example if it becomes static or resolves to a type. C# rejects a static member accessed through an instance reference, so the qualification has to go. If it stays an instance member, dropping `this.` changes nothing, because simple-name lookup still finds the same member. So the unqualified form is correct in both cases, and that is the form I want.

I am deliberately keeping the delegates deferred. The comment warns that the member may still be unset while the constructor runs. That rules out two tempting simplifications. The first is reading `FibuabglOpenAction` once into a local and capturing it. The second is replacing each anonymous delegate with a method-group conversion such as `FibuabglOpenAction.menuItem_X_MenuActions`. For an instance target, a method-group conversion evaluates the receiver when the delegate is created. That would capture a possibly null reference at construction time instead of reading the value when the menu item fires. Anonymous delegates re-evaluate the name on every invocation, so the late-initialisation behaviour survives the edit unchanged.

Several things must stay exactly as they are: the keys, the method each key points to, the set of missing numbers, and the out-of-order placement of 1227 and 1228. The method names are unusual. Some have single underscores and some double, and there are numbered variants such as `_1` and `_2`. One is `menuItem__Währung_MenuActions`, with a non-ASCII character. I will not rename any of them, because only the receiver expression is in scope. I also need to avoid introducing a local or parameter called `FibuabglOpenAction` in the constructor. Without `this.`, such a name would shadow the intended target.

Outside this file, whatever makes `FibuabglOpenAction` accessible in its new form still needs checking. Other files in the project are changing alongside this one. The rest of this class, such as `MitAnbuRecht` and the lookup that consults `aktionen`, may reference `FibuabglOpenAction` with `this.` as well and still needs a look. If it does, it needs the same treatment.

A test should construct the class and confirm that construction does not throw, which also guards against duplicate keys. For each of 1201–1217, 1219, 1220 and 1223–1228, the test should confirm the key is present and invoking it reaches the expected `menuItem_..._MenuActions` method. It should confirm that 1218, 1221 and 1222 are absent, so those numbers fall through to the base class. It should also pin down the deferred evaluation: build the object while `FibuabglOpenAction` is not yet available, make it available afterwards, and check that invoking an entry still reaches it.